The world-map serializer handlers, starting with WorldMapBlimpZone, still test the serializing scope against the old PropertyScope names Game and Any. The scope names are now Instance and All. The handlers should use those names so they compile and keep saving and loading the same fields under the matching scopes.

Read and Write for WorldMapBlimpZone each guard the same block behind a scope check. Today that check accepts Game or Any. Inside the block, IsOnDimensionX is handled, then a count followed by one Guid string per handle. The other world-map handlers use the same guard. AddTileObject pairs GameAndEditor with Game in the same way. Judging by how those pairs line up, PropertyScope was probably renamed, with Game becoming Instance and Any or GameAndEditor becoming All. I replace both sides of the test with Instance or All and keep the field order the same. This is a rename only, not a change to which scopes carry these fields. I should still confirm that mapping against the enum itself before applying it everywhere.

The main risk is Read and Write drifting apart, so I change both in the same pass. That covers this handler and every sibling handler too. A test should round-trip a WorldMapBlimpZone under Instance and under All. It should check that IsOnDimensionX and the handle list come back in order. It should also check that under any other scope nothing beyond the base data is written or read.